The symbol-flow tests only cover adding a custom port through the AddPort command. They do not check the other route: building a new port with BuildSymbol (LibraryType "PORT"), drawing it, and running SaveChanges. That route should write a custom port drawing plus its GIF preview into Miscellaneous Symbols\custom\dwg, and it should leave the document count as it was. The existing AddPort test is also brittle. It expects exactly one file matching "_Open" and a suffix of "1". Both tests should pass regardless of which port files are already in that folder.

The AddPort test looks for the result with Directory.GetFiles over the custom dwg folder using the pattern "*_Open*" and calls Single(). It then asserts the name ends in "_Open1.dwg". That only works while no other test has left an "Open" port in the same folder under F.Root. I want a second test that also saves an "Open" port into that folder, so the two would collide. The "1" suffix is probably a counter that grows as more ports of that name exist, so it is not stable either.

Rather than change the glob, I'll capture the folder contents before the action and diff them afterward. A small helper, NewPortFile, takes an Action, records the existing files (or an empty array if the folder doesn't exist yet), runs the action, and returns the single new file via Except(...).Single(). That check is stricter where it matters: exactly one file must appear. It does not depend on what was there before. The name assertion loosens to "_Open\d+" so any counter value passes, while the Custom_<GUID> prefix stays pinned.

The new test adds a blank document and records DocumentManager.Count. It then runs BuildNewSymbol with LibraryType "PORT" and drains the queue. In the resulting document it draws a circle and a port block, then queues "Open" as the port name. SaveChanges runs inside the helper with RunQueued. The test asserts that the GIF exists at the new dwg's path with "dwg" replaced by "gif", which puts it under custom\gif rather than next to the dwg. It also asserts that the document count is back to the recorded value, which means the build session's document gets closed. The count is recorded after the Add but before the build, so only the build document should come and go.

One edge case is the folder not existing before the first save. The helper handles it by treating the prior contents as empty. If SaveChanges writes more than one dwg, or none, Single() fails, and that is the failure I want. Whether the build flow actually routes port saves into custom\dwg depends on the BuildSymbol and SaveChanges code, which I still need to confirm works before this test can pass.